Converting a numeric string to a double gives wrong results or throws under cultures whose decimal separator is a comma. The string is accepted as numeric under the user's current culture but then parsed with invariant rules. Validation and parsing should agree, following the current culture.

The conversion method first calls IsNumeric, which checks the string against the current culture. It then calls double.Parse with NumberStyles.Any and CultureInfo.InvariantCulture. A trailing percent sign cuts the string there and divides the result by 100. The mismatch is what causes the bug. In a culture such as German, "1,5" passes the check, but invariant parsing probably reads the comma as a group separator and returns 15. Other inputs may throw even though IsNumeric accepted them. The code comment even names the inconsistency.

I could make IsNumeric use the invariant culture instead. But users type numbers in their own locale, so I switch both Parse calls, with and without the percent, to CultureInfo.CurrentCulture and fix the comment. Invariant-formatted strings like "1.5" will now parse per locale. Callers that depend on invariant input still need a look. Tests should run under a comma-decimal culture and check that "1,5" gives 1.5 and "50%" gives 0.5, with en-US results unchanged.